The UI tests repeat the same helpers in several test classes, and the copies have drifted. Each class has its own way to answer the supervisor password dialog: one types a hard-coded "super", another reads the application's supervisor password. Each also has its own way to press a button on Main's station tab, to save a Company Setup change and to reopen Main, and the reopen variants differ in which forms they close. I want one shared version of each in the common line helpers, so every test drives the application the same way as a user would.

Right now `OpenMain` in the `Line` module checks inside its `Ui.Run` whether Main and IO are both visible and returns early if they are. Otherwise it closes IO and Main and clicks Production > Main. The test classes each reopen Main in their own way. StationPcTests closes Main and then calls `OpenMain`. PreAssemblyTests calls `OpenMain`, closes Main, then calls `OpenMain` again. StationTests closes only Main and clicks the menu item, which probably leaves IO open. Main picks up Company Setup's values and fills its totals grids only when it loads, so a reliable full reopen matters.

My plan is to move the visibility check in `OpenMain` out to a `Ui.Get`. That lets me put the close-both-and-click body into a `ReopenMain` that always closes IO and Main and reopens them through the menu, and `OpenMain` calls it only when needed. `CompanySetup` moves over from StationPcTests unchanged. I'll add `RequireBadge`, which saves the badge checkbox and reopens Main, because the badge test sets it in its body and clears it again in its Finally. `Supervisor` becomes one shared answer that reads `Mdi.SUPERVISORPASSWORD`, not PreAssemblyTests' literal "super". `Press` walks up the parents to the enclosing TabPage, selects it and clicks the button, because under Mono a button on a hidden tab ignores clicks. It uses an explicit `CType` to TabPage and must run on the UI thread. The loop assumes every button it is given sits on a tab page.

Each test class then drops its copies and calls the `Line` versions. The local wrappers stay where they add something: PreAssemblyTests' `Press` looks up the button by name, and StationTests' `ReopenMain` asserts there are no messages. The existing fault-reset, reject and badge tests should keep passing. The badge test in particular has to show that Main picks up the Company Setup change after the reopen, and that the setting is restored afterwards.